A teaching tip is counted as shown once more each time its popup is reopened, not just the first time it appears. Because the stored count and last-shown date decide whether the tip shows up again, reopening one tip can use up its quota early. Each popup should count toward the shown total only once.

Right now TeachingTipPopup.Show sets IsOpen and then always bumps the shown count and refreshes the last date through RegeditOperation. If the same popup instance is shown again, for example after the ribbon collapses and expands, each call adds one more to the count. TeachingTipItem.ShouldShowUp reads that count and date, so the tip can get suppressed after what the user sees as a single appearance. The fix I want is small: keep a per-instance flag on the popup and only write to the registry on the first Show. IsOpen still goes to true on every call. I'm keeping this at instance level rather than tracking it on the item, because a new popup for a later session should still count again.

Separately, the startup code that loads teaching tips stops returning early on GetIsDisableTeachingTip, so that check probably has to move somewhere else, and that still needs a look. A test should call Show twice on one popup and check that the count goes up by exactly one. It should also check that a new popup instance counts again.